The corrections screen should open even when one rejected document in TBAVONFRONTEND is stored without a market (MKT is NULL). Its market dropdown should still list the markets that are set, for example market 3. Users need the screen to keep working when such a record exists, so a regression test is wanted to pin this behaviour down.

The only change here is a test, named M11 per its comment, added to the test class. Nothing in the code under test changes alongside it, so this probably pins behaviour the corrections screen already has, or guards a fix that lives elsewhere. The test calls RejectedDocument() to seed a normal rejection. It then inserts a second rejected row with MKT NULL, JOBID 3201 and CSTAT 209 through eMonitorSite.Execute. After that it signs in and fetches /Corrections/Index. The risk is the market list: if the page builds the dropdown from the rows' MKT values and formats or parses them without a null check, it would fail to render.

I want the assertion to check two things: that the page renders (it contains "Correções") and that it still offers <option value="3">3</option> for the market that is set. Both go in one Assert.True with the page body as the message, so a failure shows what was returned. Cleanup sits in a finally block that deletes only JOBID 3201 with MKT IS NULL. That keeps the seeded document in place for other tests and leaves nothing behind when an assertion fails.